The end-to-end app tests and the framework tests still carry "Job N" numbering from some earlier list. It shows up in comments like "Job 1", "Job 2" and "Job 8, with job 6's count…", and in framework test names like Job09_RemoteConfigAnswersFromTheSheetsLoadedAtStart. The numbers point to nothing a reader can find and leave gaps and cross-references that make no sense. The tests should instead say in plain words what each step or test checks, so they read on their own. No test behaviour should change.

Each app test walks a running host through the UI with Send, Until and At, and the comments above each stage mark it with a job number. Some of those comments carry a useful description after the number. "Job 3: the room number must be a number" and "Job 6: the timer fields take digits only, 0 to 59; both empty mean 1:30" are examples. Others carry nothing else. "Job 2." names no behaviour at all. "Job 8, with job 6's count of other users and connection dot" describes the step only through two numbers. The framework tests have the same habit built into their method names.

The cause is the numbering itself. It refers to an outside checklist that the code does not include. A reader cannot map "Job 8" to anything, and the numbers are not even in order within a file. "Job 6" is mentioned in the client-session test and also labels the timer stage in a later test. Everything a comment needs to say is in the words that follow the number, or can be read from the steps themselves.

I keep each comment in place and keep its wording where it already describes the step. Only the "Job N:" prefix goes, and the first word gets capitalised. Two comments need new text because the number was their whole content. "Job 2." becomes a statement that the stage opens both menus, goes back from each, and quits. That is exactly what the following clicks on _connectAsPsychologist, _backButton and the rest do. The "Job 8" comment becomes a description of the client following the session while the therapist sees the count of other users and the connection dot. That matches the Until on _clientsText "1" and _connectAlertCircle. For "Job 4: nothing chosen…" I add "Joining with" so the sentence has a subject.

I could delete the comments outright, since the Send and Until strings partly explain themselves. But the comments mark stage boundaries in long tests, and some carry rules the strings don't state plainly, such as "both empty mean 1:30", so I keep them. I could also renumber, but that keeps the dependence on an outside list, which is the actual problem.

The framework test methods drop their JobNN_ prefix and keep the rest of the name. For example, Job16_StatsFollowTheirDependencies becomes StatsFollowTheirDependencies. These are [Fact] methods, so the runner finds them by attribute, not by name. What I still need to check is whether anything filters tests by the "Job" prefix, such as a run script, a CI filter or a trait. Those live in other files and may need updating too. I also need a look for any other "Job" references elsewhere in the project.

No assertion, input or wait string changes, so the tests should pin down exactly what they did before. The check is that both suites still discover the same number of tests and pass as before, and that a search for "Job" in the test sources comes back empty.